In the car-placement routine in ParkingMania.Services, the local variable that holds how far along a path a car should be placed is called `point`. It is actually a scalar distance, speed times accumulated time, that gets reduced by segment lengths. Meanwhile the method also works with real points such as `p1`, `p2` and the computed result vector. The name makes the arithmetic hard to follow and invites mistakes when someone edits this code. Please rename it so it reads as a distance, update the comments that mention it to match, and leave behaviour exactly as it is.

The placement routine computes `path.Speed * path.CurrentTime / 1000` into a local named `point`. It then walks the path segments, optionally building a Bezier arc for odd indices via `arcBezier`. For each segment it compares `point` against the segment length `len`. If it fits, it interpolates between `p1` and `p2` using `point / len` and places the car with `GenerateEntity` and `PlaceCarToPoint`. Otherwise it subtracts `len` and moves on. The value is a distance along the path at every step. It is passed into `arcBezier` as a distance, and it is divided by a length to get a fraction.

The trouble is only the name. `point` sits right next to `p1`, `p2`, `result` and the message "Couldn't count result point", all of which are actual Vector2 points. A reader can easily take `point` for a position. The comment above its declaration already has to explain that it is really a distance along the path. So I'll rename it to `distance`, which matches what that comment says and what the subtraction loop does.

I considered leaving the name and adding more comments, but the comment is already there and the confusion remains. A longer name like `distanceAlongPath` would work, but `distance` is enough given the surrounding comment and keeps the long interpolation expressions readable. I won't touch the repeated interpolation expressions or the duplicated `arcBezier` call. Restructuring them would mix a behavioural risk into what should be a pure rename.

Every use has to change together: the declaration, both `arcBezier` arguments, the `<= len` comparison, the three interpolation expressions, and the `-= len` update. The comments that say "point/len" and "when point exceeds the whole path" should also say distance, or they will refer to a name that no longer exists. The message strings mention "result point", which genuinely is a point, so they stay. The variable is local, and this is the only file changing, so nothing outside the method can depend on its name. I should still check that no other local in the method is already called `distance`, or the rename will not compile.

No test should see any difference. The same value flows through the same expressions. The NaN checks on `direction` and `result` still return early. When the distance exceeds the whole path, the loop still falls through to `path.CurrentTime = 0` and the car is added without placement. A reasonable regression check places a car at a known `CurrentTime` on a simple path and confirms the resulting position and direction are unchanged. Compiling cleanly is the main signal that the rename is complete.